The table reservations view should list each table's bookings in order of start time, but the sort on the reservations binding source does not reliably take effect. Reservations need to show up in date order so staff can scan bookings quickly.

In the designer-generated InitializeComponent, meseRezervariBindingSource is given DataMember "MESE_REZERVARI" and DataSource ds_Data, and then Sort = "data_i" is set straight away. That happens while ds_Data and the binding source are still inside their BeginInit/EndInit bracket. The sort expression probably gets checked against the underlying DataView while the schema is not fully bound. It also uses lower-case "data_i", while the column is probably "DATA_I", and that mismatch may matter depending on the table's CaseSensitive setting.

I am moving the assignment to just after the EndInit calls, so the data source is fully initialised when the sort applies. I am also writing the column name in upper case to match the schema. The alternative is to set the sort in the form's constructor or Load handler, but keeping it next to EndInit keeps it with the binding setup. Because this sits in designer code, a regeneration could drop it, so I need to check that later. A test should confirm that reservations bound through meseRezervariBindingSource come out ordered by DATA_I ascending.